Deleting a holiday with no tree node selected, or when the delete fails for any other reason, currently does nothing: no prompt and no error message, so users cannot tell what happened. Also, the read, set and save toolbar buttons fail when no parameter control is loaded. A failed delete should tell the user, and those buttons should do nothing when no control is present.

In the delete handler, `selectNode.Tag.ToString()` runs before the confirmation prompt. With no node selected it throws, and the empty `catch` swallows the exception, so the delete just ends silently. Any other failure inside that `try` disappears the same way. I plan to keep the existing structure and show the localized delete-failure string from `CommLibrary.clHQMSInfo.rmGlobalString` with key `msg_dlDelFail`, using `CurrentUICulture`, inside the catch. I considered a separate null check on `selectNode`, but a message in the catch covers every failure path with one change. I'll update the comment so it says the failure is reported instead of ending quietly.

The three toolbar handlers cast `this.ucParameter` to `ucFaceParameterCaldeNo`, or call `doSave()`, without checking it. When no parameter control is loaded that is probably a null dereference, so each handler should return early if `ucParameter` is null. Tests should confirm that deleting with no selection shows the failure message, and that clicking the buttons with no control loaded does nothing and does not throw.